The configuration forms qualify the `_sysConfigParam` field as `this._sysConfigParam` in some places and leave it bare in others, and a few files carry `using` directives that nothing uses. This cleanup should make the style consistent and leave behaviour unchanged.

In the delete handler, `ToolStripMenuItemDelete_Click`, the code branches on `this._sysConfigParam.sysSet.StartModee`. For `DCRModel` it calls `EndEdit` on `dataGridViewDcrJudgCndSelect`. For `WH_LT_Test` it calls `EndEdit` on `dataGridViewJudgCndWH_LT_Auto` and then asks for confirmation before deleting. The `this.` qualifier on a private field adds nothing, and sibling forms already mix qualified and bare access, sometimes within a single condition. I'll drop the qualifier on `_sysConfigParam` uniformly across these config forms. In the same pass I'll remove unused usings, such as `Keyence.AutoID.SDK` and several `Common.*` namespaces, where the compiler confirms they are unused.

This is purely cosmetic. No local or parameter named `_sysConfigParam` shadows the field in these methods, so name resolution does not change. The branch order, the confirmation prompts and the `EndEdit` calls all stay as they are. Other `this.` uses, such as method calls, I'm leaving alone for now to keep the scope narrow. There is no new behaviour to test. A clean build, plus a quick delete in both start modes to confirm the prompt still appears, should be enough.